The app-catalog import/export service is named with a typo, "Tranfer" instead of "Transfer". The misspelling shows up in the interface, the implementation, the container registration and every constructor parameter and field that takes the service. It makes the code harder to search and looks careless. Please fix the spelling everywhere so the service reads as a transfer service, with no change in behaviour.

Today ExportAppCatalogViewModel takes an IAppCatalogTranferService in its constructor and keeps it in a field named appCatalogTranferService. It only uses that field to call ExportAsync when the user saves. The same misspelled type and names appear in EditAppCatalogTemplateViewModel, SettingsAggregatorViewModel (which calls ImportAsync), the two dialog views that construct those view models, and the container registration that binds the interface to AppCatalogTranferService. Fixing only this file won't compile, so the rename has to reach the interface and class declarations too. Those probably live in files I still need to open, possibly with their own file names to rename.

I'm doing a full rename rather than adding a correctly spelled alias interface. An alias would keep the typo alive and split the code between two names. Since the registration goes through the container with Register, the new names resolve the same way as before. The services are requested by type, so the parameter names don't matter to resolution. Method names such as ExportAsync and ImportAsync stay unchanged. No test needs new assertions beyond a clean build. The existing import/export paths should still resolve the service and behave as before. I'll also search XAML, comments and other assemblies for leftover "Tranfer" spellings.